Across the turret and tower scripts, spawning and component lookups use a noisy pattern: a local is declared, often set to null, and only assigned on the next line. This clutters short firing blocks. Tidy it so each local is declared where it is assigned, with behaviour unchanged.

In turret2BulletCreateRotate's firing block, `thing` is declared bare and only then assigned from Instantiate. `t` is first set to null and only then assigned the cast result of GetComponent for turretBulletMove. The null initialiser is never read, because `t.damage` is set right after the real assignment. So folding each pair into a single declaration with its initialiser changes nothing at runtime. The explicit casts and the typeof-based GetComponent stay as they are. Switching to generic GetComponent<T> would also work, but it goes beyond a tidy-up, so I'm leaving it alone.

The same pattern appears in turret1BulletCreateRotate, shootingEnemy, cannonBulletCreateRotate, wallCreateEdit and towerCreateEdit, and I'll change those the same way. The edge case to watch is scope: each merged declaration sits in the same block as before, except `go` in shootingEnemy, which moves into the firing block, so nothing becomes visible outside where it was. A test only needs to confirm that a spawned bullet still gets the turret's damage and is still destroyed after 1 second.